The ray-fan script that casts 120 rays around the object and builds a visibility mesh from the hits is hard to read. Its locals have names that say nothing about what they hold (pOne, dirRect, pushVars, pushVarsOld, rn), and the UV lines add casts that don't need to be there. Nearby code has the same problem, including a private intersection helper whose name ends in "Text" where "Test" is meant. I want these names to describe what they are so the mesh-building and raycast code is easier to follow. Nothing the game does at runtime should change.

Each frame the caster loops 120 times. It builds a 2D origin from the transform position and takes transform.up with a small random jitter as the direction. It calls fbPhysics.Raycast2D with a range of 3. On a hit it stores hit.point. On a miss it stores the point at full range along the jittered direction. It then rotates the transform 3 degrees. The mesh pass turns each consecutive pair of stored points into a triangle with the local origin. It converts the points with InverseTransformPoint, gives every vertex a normal of -Vector3.forward, and sets the UV to the local position times 0.08 plus half. A closing triangle joins the last point back to the first. The logic is fine. The trouble is that the names hide it. pOne is only read once to get x, while y comes straight from transform.position. dirRect is a ray direction, not a rectangle. pushVars and pushVarsOld are the current and previous stored points in local space. rn is a MeshFilter.

I'll rename rather than restructure. pOne goes away, and theSpot is built from transform.position.x and .y directly, which produces the same value. dirRect becomes rayDir. pushVars and pushVarsOld become point and prevPoint. The closing pair becomes firstPoint and lastPoint. rn becomes meshFilter. I considered pulling the repeated triangle-building into a helper, since the loop body and the closing triangle are nearly the same code. But that changes structure and indexing, and this is meant to be a readability pass with no behavioural risk. The renames alone make the duplication easy to see for a later cleanup.

The UV lines cast vs[j] to Vector2 before multiplying by 0.08f. vts is probably a Vector2 array, and I need to confirm that before dropping the casts. If it is, multiplying the Vector3 first and letting the implicit conversion drop z gives the same x and y. The z component never reaches the UV in either order. That also covers vs[j], whose z isn't explicitly zeroed the way vs[j+1] and vs[j+2] are. So removing the casts changes nothing in the output.

In the same area, FlatMesh has xPoint and yPoint, which read like coordinates but are two segment endpoints. They become pA and pB. In FlatBoxPhysics, LineLineSegmentIntersectionText becomes LineLineSegmentIntersectionTest. The method is private, so every caller should be in that class: I count three call sites in the raycast paths, and all of them need updating. The NaN guards in front of those calls stay exactly as they are, because parallel or collinear lines still return NaN and the segment test would not reject it. I still need to check that nothing reaches the old name through reflection or a string lookup, though for a private method that is unlikely.

The main edge case to check is anything that refers to these identifiers outside ordinary code. The locals can't be referenced from elsewhere. The private method could only be reached by name through reflection, which I'll search for. Visibility, signatures, the random jitter, the 3-unit range, the 3-degree step and the vertex layout all stay the same.

Since nothing is meant to change at runtime, a test should prove that the generated mesh is the same. With a fixed random seed and a fixed set of obstacles, the vertices, triangle indices, normals and UVs before and after should match exactly. It should also check the UV mapping the comment describes: the local origin maps to (0.5, 0.5), and a point 3 units along x maps to (0.74, 0.5). For the physics rename, the existing raycast cases (a hit, a miss, a ray on an edge's own line) should give the same hit flags and points.